The protocol packet parsing code gives compiler and analyzer warnings: a stray semicolon after a loop body, an unused local variable, and a CRC variable that is declared and then assigned on a separate line. These should be cleaned up without changing any parsing or CRC behaviour, so that real warnings stand out.

In the hex-parsing routine the while loop that builds the byte list ends with a closing brace followed by a semicolon. That semicolon is an empty statement and does nothing, but analyzers flag it, so I drop it. In the method that reads a named value into a StringBuilder, the local `pos` is set from `paketPos` and never read afterwards. The loop advances `paketPos` directly, so the local can go without affecting anything. In `CreateCRC`, `crc` is declared and then set to 0xFFFF on the next line. Merging these into one initialized declaration is the tidier form and computes exactly the same value.

None of this should change results. The loop conditions, the order of reading `paketIn`, and the CRC starting value all stay the same. The cast and unused-using cleanups in the related files belong to the same warning sweep. A useful check is that existing CRC outputs and decoded hex payloads for known packets come out byte-for-byte identical.